Copying files to external storage misbehaves in three ways. A copy can report success when no bytes were written. Overwriting a longer existing file leaves its old trailing bytes behind, which corrupts the result. Resolving an SD-card path to a document starts at the wrong folder and stumbles on stray slashes. Copies should be reported and written correctly.

In the document-stream copy, `isSuccess = true` sits after the inner block that writes and flushes `outputStream`. So the flag is set even when that block is skipped and nothing was copied. I'll set it inside the block, right after the write loop finishes, so success means data was actually written. In the plain file copy, the `FileStream` is opened with `FileMode.OpenOrCreate`, which does not truncate. As the existing comment admits, a shorter source leaves the old file's tail in place. `FileMode.Create` truncates an existing file and creates a missing one, which is the behaviour I want. Nothing else in that method needs to change.

The path lookup splits on "/" and starts walking at index 3, meaning to skip "storage/emulated/0". With a leading slash the split yields an empty first entry, so index 3 lands on "0" instead of the first folder after it. Doubled or trailing slashes also produce empty names to look up. Splitting with `RemoveEmptyEntries` fixes both problems. Tests should cover overwriting a longer file, a path with a leading or trailing slash, and a skipped copy reporting failure.